The onboarding screen where a new user sees the suggested events and routines ends without any way forward. Once the user has read the lists, there is nothing to tap, so they cannot reach sign-in from this page. We want a clear primary way to continue and a quieter way to skip, and both should take the user to the login screen, the same way skipping from the welcome page does. This matters more now that the app opens on the onboarding welcome flow and no longer goes straight to login.

At present the constructor calls GenerateData and then SetupUI. SetupUI builds lblHelp, lblEvent, gridEvents, lblRoutine and gridRoutines and puts them in a padded StackLayout as the page's content. There is a SetupBindings method, but it is empty and nothing calls it. The app's LoginActions now sets MainPage to the onboarding WelcomePage and no longer wraps LoginView in a NavigationPage. So this page can be reached, but the user gets stuck on it.

I'll create btnContinue and btnSkip in SetupUI. Both use white text, transparent backgrounds and the AppSettings opacities: primary opacity and a large font for Continue, secondary opacity and a medium font for "skip >". Both go at the end of the stack, after gridRoutines, so the "heading above its grid" ordering stays intact. SetupBindings will wire both Clicked events to ((App)Application.Current).SetMainPage(new LoginView(), true), and the constructor will call it after SetupUI. The order matters because the fields are null until SetupUI has run. I'm copying what the welcome page's skip does, not pushing onto a navigation stack. This page is probably not inside a NavigationPage, so a push would most likely fail or go nowhere. I still need to confirm that SetMainPage exists on App with that signature, and check what its second argument means.

Since both buttons do the same thing for now, a test should check that tapping either one makes MainPage a LoginView. It should also check that the buttons exist and sit after the routines grid.